The creature tests assemble each panel on their own. They pass a name to Play.open, and they hand-wire whatever the component reaches for: arrays of Text fields, slots loaded from a "slot" resource, cell indices, references back to the owning panel, renamed child objects. None of this tells us whether the scene actually connects these pieces the way the game does, and every test repeats the same setup. The tests should open each panel as the game's main scene provides it and reach its parts by the names the scene gives them, so they exercise the real layout.

Today each creature test builds the object it is about to test. CreateMoester gets seven freshly made Text components for txtCount through a join lambda, and the held-down cell is opened as a separate "cell7" object with its cm and index set by hand. BaoZi gets six Image slots from the static slots helper, which instantiates a "slot" resource and takes child 0. PkPostion gets nine Button slots the same way. BuZhenSelectMonster has its eight parentGw cells renamed to their index inside the lambda. MonsterSelect, FanZhi, ZhuZao and the rest are opened by a string name. The tests show that the component works with wiring the test supplied. They do not show that it works with wiring the game supplies.

The scenes are now built in code: a Scenes class registers "loading" and "main". Panels sit closed under the main window, and each one holds its component, joined to whatever opens it. Once that exists, the name argument and the join callbacks say nothing the scene doesn't already say. Worse, a join can hide a missing link in the scene. So I'll call Play.open<T>() with only the type and let it find the panel in the built scene. It probably matches on component type; I still need to confirm it takes no name and errors clearly if nothing matches. The other test files in this batch make the same move, from ActivityTests to SocialTests.

Where a test needs a sub-part, I'll reach it through the parent as the scene lays it out. The CreateItemDown cell becomes cm.transform.Find("cell7"). The drop slot becomes bsm.transform.Find("2"). PkPostion becomes bsm.GetComponent<PkPostion>(), which means the scene has to put PkPostion on the same object as BuZhenSelectMonster. Each of these lookups doubles as a check on the scene. If Find returns null, the test fails at once, and that is what I want: it means the scene and the test disagree about a name.

Once no test uses slots and texts, I can delete them. The give helper stays, because it seeds backpack data rather than scene structure. The trusted values have to come from the scene now, so some test expectations depend on it. cm.txtCount must have at least seven entries, since txtCount[6] is read. BaoZi needs MS and baoziImgArr, and each image must sit under a parent whose child 1 is a Text. pp.pkMonsters[0] must have a parent holding a "name" child. The BuZhen cells must carry index names, which the comment about cells named by their place on the page still assumes. BaoZi is the subtle one. The test opens MonsterSelect first and then BaoZi, so the scene's BaoZi.MS has to be that same MonsterSelect instance, or the later assertions about the selected creature will drift.

There are edge cases around lambdas that did nothing but touch a child. One is the BuZhenSelectMonster lambda that only calls c.parentGw.GetChild(7) in the equipment test. It can go as long as the scene provides at least eight cells, because the later paging assertions ("1/2") depend on the count. The storage line ws.wupinParent.GetChild(7) stays as an implicit check that eight slots exist.

The assertions themselves don't change. They pin down the behaviour: "3" in the last count, the "1/3" deployment text, the first slot named "小火龙", "Lv2" on the first spore, the page counts. If any of them fails after this rework, the scene wiring is wrong, not the game logic, and that is exactly the coverage the rework is meant to add.